The audit tests need to reach a category's summary screen too. Today the steps that log in, wait for the home categories, pick a category and wait for its summary live only inside the summary tests. Other tests should reuse them without copying the sequence.

Right now OpenInventory in SummaryTests does the whole walk itself. It logs in, takes main.Home, waits for the categories, executes ItemSelectedCommand on the "Inventory" category and takes the shown SummaryViewModel. Then it waits on both the daily and the monthly TotalCount. The new audit tests have to start from the same place, pick a category and then go on to its templates. Copying the sequence would let the two copies drift apart. So I am moving it onto PhoneSession as OpenCategory, taking the category name and handing home back through an out parameter. That session helper also waits for the monthly dashboard to fill, so the monthly TotalCount wait in OpenInventory is probably redundant now and can go.

OpenInventory keeps its own wait on the daily counts, because the helper does not wait on those. The existing summary tests should still pass unchanged. That would confirm the daily and monthly figures are settled by the time they are asserted.